Objects that appear far from the camera are meant to fade in gently. Today that only works for objects with LOD groups. Objects without any LOD group still pop into view at once, which breaks the smooth appearance the fade-in feature promises. They should fade in too, wherever their materials allow it.

Today ObjectFadeIn sets LODGroup.crossFadeAnimationDuration from FadeSeconds. It attaches a FadingInObject to anything created beyond MinimumDistance. That object hides the object's LOD groups briefly and then lets the game's cross fade bring them in. The whole mechanism rests on LOD groups, so an object without one has nothing to hide and fade, and it pops in.

Rather than write a separate fade path, I'll give such an object a temporary LOD group over its renderers and let the same cross fade handle it. Not every renderer can cross fade. A renderer qualifies only if every material it uses has a shader with the cross fade keyword. Otherwise it would vanish or flicker, so non-qualifying renderers are left out, and if none qualify the object is probably skipped. The temporary group has to be removed once the fade ends. Destroying it is why the file probably needs the Object alias for UnityEngine.Object, since System is imported too. Objects that already fade themselves in stay untouched. A test should confirm that a LOD-less object fades and the temporary group is gone afterward. It should also confirm that a renderer with one non-fading material is excluded.